The device library has no way to move or tidy files on a connected phone. A sync needs to copy a local file onto the device at a path, creating any missing folders. It needs to copy a device file back to disk, delete a file or a whole folder, and list every file below a folder with its size. It also needs to clean a folder: remove what the sync no longer wants, but spare the phone's own databases, settings, licences and album art, then drop folders left empty. Without these, push, pull, enumerateFolder and cleanFolder on tMTPStorage cannot work.

The tWMDM class today holds a device, a path cache and a list of special file names. It has helpers such as _ensureDirectoryForFile and _cleanChildFile, but no public operation that acts on files. Its nested tCache can add and remove entries in its path-to-storage and path-to-children maps. It has no way to look a path up that reads the device when a folder has not been read yet. So everything built on top has nothing to call. I also need a constructor that takes the tWMDMDevice, builds the cache from it and fills the special-names list with the endings CleanFolder must leave alone.

The cache is where lookups start. I could read the whole device tree once up front, but phones hold many files and most syncs touch a few folders. Instead, GetStorage walks the path one level at a time and reads each folder only when it first needs it, through a _scan that records which folders are done. The root "/" is special: its children are whatever the device's root storages hold, gathered together. Paths go through _ensureString, which probably normalises case, since lookups must match regardless of letter case. GetChildren returns null for a path that is not a folder and an empty list for an empty one, so callers can tell the two apart.

Double listing is the main trap. Push inserts a file and then adds it to the cache itself. If the parent folder had not been read yet, a later scan would list the file a second time. I handle this in two ways. Push reads the folder before inserting, and _scan skips any child whose path is already cached. The device names the new file after the local file, so I key the cache entry on the name the new storage reports, not on the last part of toPath.

Delete has to keep the cache honest. After the device removes a folder, the cached entries for everything below it must go too. I collect them with CollectChildren, remove each one, then remove the path itself and unlink it from its parent's child list with a new RemoveChild. Pull refuses folders and missing paths with WMDM_E_NOTFOUND. If the local file exists and overwrite is off, Pull returns WMDM_FILE_EXISTS_IN_FOLDER, and Push does the same for an existing device file. Failures on the device side map to WMDM_CAUTION_WRITE_STATUS_MASK.

EnumerateFolder recurses depth first and stops as soon as the observer's pathFound returns false. CleanFolder recurses into subfolders first. It deletes a subfolder once its child list comes back empty or null, and it reports each file it deletes before removing it. Both loops walk a copy of the child list, because Delete changes the list underneath them. Which files survive is still decided by _cleanChildFile together with the keep dictionary and the special-name list.

Tests should run against a phone simulated as a folder. One test pushes to a path with missing folders and checks that exists works with different case and that size is right. A second push without overwrite should return WMDM_FILE_EXISTS_IN_FOLDER, and pulling the file back should give the same content. Another test checks that enumerating reports every nested file with its size. A clean test checks that kept paths and a .jpg survive, that other files are reported and removed, and that a folder emptied by the clean disappears.